Loading the sequel grouping checks does not reliably report failure. When one of the later grid files (GRID 1:2 through GRID 3:3), or one of the later facing-wall sections inside a file, fails to parse, loading carries on and can still report success, leaving half-filled check data in place. Separately, the positional check that tests target grid spaces for walls stops at the first non-wall space it evaluates instead of checking every target. I want any parse failure to stop loading and be reported, and the wall check to consider all target spaces.

The top-level loader parses nine grid files in sequence. It stores the result of the first call to ParsePositionalChecks in successful, and each later call sits behind an "if( successful == true )" guard. None of those later calls assigns its result back, though. Once GRID 1:1 succeeds, every other grid is parsed regardless of what happens to the others, and the method returns true even if GRID 2:3 failed. The guards look like a short-circuit chain, but they only test the first result.

_ReadInAllPositionalChecks has the same flaw. It reads the four facing-wall sections in order: right, front, left, rear. Only the right-wall result lands in successfully_read, so a bad front, left or rear section is ignored and the method returns true. The fix in both places is to assign each call's result back to the same flag. The existing guards then become a real short-circuit and the first failure sticks. I prefer this to rewriting the chains as one long && expression or a loop over a table of paths. Assigning the results keeps the shape the code already has, and it keeps the per-grid label strings next to their paths.

In ParsePositionalChecks, the return of _ReadInAllPositionalChecks goes into successfully_read_in, but the method then carries on as if the read worked. I want it to bail out right there when the read fails, returning successful. That variable is probably still false at that point, since it seems to be set only after the file is finished, but I need to confirm how it is initialised and where it is set further down. Otherwise the early return could report success by mistake.

The wall test is in the else branch of a nested loop over target grid spaces. It currently returns the negation of DoesGridSpaceTypeContainWall for whatever target it reaches first. That means a first target with no wall returns true straight away, and the rest of the targets are never looked at. That is wrong for a check that should fail if any target holds a wall. I will change it to return false only when a wall is found and otherwise let the loop keep going. I am relying on the code after the loops to produce the overall "passed" result. I still need to check that the fall-through path returns true, or whatever the sibling branches expect, and does not default to something else.

As for edge cases, a failure in GRID 1:1 already stopped everything, and that stays the same. A failure in any later grid now stops the remaining grids from loading, so their members keep whatever state they had before. Callers need to treat a false return as "data unusable" and not assume the earlier grids are enough. Inside one file, a bad front section now skips the left and rear reads, which leaves the stream positioned mid-file when the method returns.

For tests, I want a fixture with a valid GRID 1:1 and a malformed later grid file, and the loader should return false. I also want a file whose front, left or rear section is malformed, and both _ReadInAllPositionalChecks and ParsePositionalChecks should return false for it. For the wall logic, a case where the first target is open and a later target is a wall should make the check fail. When every target is open, the check should pass.